Two blocks in this command code collect the grandchildren of a tree node into a progress-bar list. They use loop variables named node2 and node3, which say nothing about depth and make the nesting hard to follow. The variables should have descriptive names, and behaviour must not change.

In both places the code loads the tree through nodeTree.Accessor.GetTree(nodeTree.Id). It then walks nodeTree.SubObjects and, for each of those, walks its SubObjects. Every second-level NodeObject goes into subList, which is handed to ProgressBarManager.SetAutoChangeList. The names node2 and node3 only number the levels, so it is easy to misread which level ends up in the list. Naming them child and grandchild makes it clear that the list holds grandchildren, not direct children.

This is purely a rename. I am not pulling the duplicated logic into a shared helper here. That would be a structural change and would widen what needs review. I still need to check that the names child and grandchild are not already declared in the enclosing scopes, because C# rejects shadowing a local. No behaviour changes, so existing tests should pass unchanged. The code only has to compile, and the list contents and their order must stay the same.